While the finger selection page waits for a finger to be identified, listing the enrolled fingers or deleting a template can get stuck until someone touches the sensor. Store work should finish promptly while the page is open, and once it is done the page should go back to recognizing fingers instead of silently stopping.

Right now the selection page's background loop calls WinBioIdentify on its own session, FingerSelectionView.hSession, and sets sessionLock only for the length of that blocking call. Meanwhile the function that lists enrolled fingers (returning FingerPos[] and a count) and DeleteTemplate each open a second session and work on the store. With an identification pending on the sensor, that work probably waits on it, so the user has to swipe a finger before a list or delete completes. The loop also breaks on WINBIO_E_CANCELED, so simply cancelling the pending identify would end recognition on the page for good.

I'd flip who owns the flag. The store functions set sessionLock before opening their session and call WinBioCancel on hSession when it is non-zero. They clear the lock once they finish. That shared step goes in a small private helper. On its side, the loop checks sessionLock before each identify, sleeps and retries while it is set, and treats a cancel as a reason to go round again rather than to exit. The existing checks on isViewLoaded, CancellationPending and hSession == session still end the loop when the view unloads or is replaced. A test should show that listing and deleting return without a swipe while the page is open, and that a finger is still recognized afterwards.